When a pre-cheque tab is active, pressing Enter on a stock row should add that batch to the pre-cheque, but nothing is added. Cashiers need to fill a pre-cheque straight from the stock grid, just as they do for cheques and receipts.

The main window's AddItemToDocument looks for the active document among cheque, return to supplier, storage movement, insurance cheque and receipt. A PreChequeDetailView is none of these, so the Enter key in restGridControl_KeyDown does nothing for it. The fix is to add a CurrentPreChequeDoc accessor with the same exact-type rule as CurrentChequeDoc. It then needs a branch in AddItemToDocument that passes productLabel when it is set and clears it afterwards, plus branches in the all-quantity paths. While doing this I see the pre-cheque grid casts rows to PreDocumentCheckLineItem. The grid probably holds DocumentCheckLineItem, so the delete handler and the row-style handler need that cast too.

Under Mono the designer's "Model" DataMember on modelBindingSource is dropped. The pre-cheque number would then never reach the form's title. ChequeItemDetailView already rebinds by hand on PropertyChanged, so I'll move that into a shared BindModel helper on the base view. I'll use it there, in the pre-cheque view, and in the insurance cheque view. A test opens a pre-cheque with F8 and checks that the title starts with "№ ". It then presses Enter on the Charcoal row, answers the quantity dialog with 1, and checks that the DocumentCheckLineItem saved for that cheque has Charcoal's batch.